The diagram view tests set up the program's environment by hand. They register their own stub app status, borrow the calculation tests' database fixture, and open the SQL CE connection themselves inside the delete/undo test. This duplicates startup work, couples these tests to the calculation tests, and can drift from how the real program starts. The diagram view tests should instead start the program environment through the shared test startup that other tests use, so they see the same configuration the application does. The class comment should also describe what the tests cover.

Right now the constructor of DiagramViewTests calls AppStatus.Initialize with a private nested Status class. That class is a hard-coded IAppStatus: the project name is "test", there is no current view, labels are shown, and every setter is a no-op. The class also implements IClassFixture<CalculationFixture> only because, as its summary says, the units read the template database that that fixture opens. On top of that, DeleteTakesTheClickedUnitWithItsLinkAndCtrlZBringsThemBack calls SqlCeHelper.Initialize with the DbConnectString from AppConfigHelper. So each piece of startup is done separately and in a different place.

I want a single TestProgram.Start() in the constructor to replace all of that. I am assuming TestProgram.Start brings up the app status and the database the way the program does, and that it is safe to call once per test instance. I still need to confirm it is idempotent and that it sets a status the units can read, in particular the bottom label type and IsShowLabel, which drive node labels. Once it does that, I can delete the nested Status class, drop the fixture interface, remove the per-test SqlCeHelper call, and trim the using directives that only those pieces needed: Database, DataModel, DataUtils and Utils. The summary should stop mentioning the database fixture and should list deleting and undoing with the keys alongside linking, moving, rendering and the print preview.

No test logic changes. The existing tests are the check. Linking by drag, rendering, delete with Ctrl+Z restore, and the preview pages should all still pass with only the shared startup. That includes the delete test, which no longer opens the database itself, and it is the most likely to expose a missing initialization.